In the search-and-redact panel, clicking one of the preset colour swatches updates the swatch preview, but the chosen colour goes to the general redaction colour setting rather than the search-redact one. Picking a swatch there should change only the colour used for search-based redactions, so the preview and the marks that search redaction applies agree, and the manual redaction colour stays untouched.

Today each of the four preset handlers for the search-redact palette (bdSearchRedactYellow, bdSearchRedactGreen, bdSearchRedactBlue, bdSearchRedactPink) sets bdSearchRedactColor.Background to its RGB value and then calls SetRedactionColor with the same value. SetRedactionColor is probably the path shared with the ordinary redaction tool, so a swatch pick in the search panel writes into the wrong state. The preview border shows one thing while search redaction probably keeps its old colour, and the manual tool's colour changes as a side effect.

I'll route these four calls through SearchRedactColorChanged, which is the search-redact counterpart, and keep each handler's RGB value and the preview update as they are. I'd rather not make SetRedactionColor branch on which panel is active, because these handlers already know their context and the two colour paths should stay separate. The bdSearchRedactMore handler, which opens the wider colour choice, still needs a look to confirm it reports through the same search-redact path. A test should click each preset and check that the search-redact colour equals the preview background while the general redaction colour is unchanged.